The logic that formats the number shown on the dial (Ciferblat.ciferblat) for three-digit values has a branch that does exactly what the fallback branch already does. The duplication makes the chain harder to read and maintain. I want it simplified while every value still displays and is positioned exactly as before.

In the if/else-if chain in ButStart, the case where strlen is 3 and none of the three digits of teslaInt is "1" sets Ciferblat.ciferblat to teslaInt.ToString() and moves cifer to (.414, .742, 4). The final else branch does the same two things with the same position. So the special case gains nothing. The other three-digit branches only insert a space when some digit is "1". I plan to delete the redundant branch and let those values fall through to the else. I will also tidy the trailing whitespace on the else's position line so it matches its sibling branches.

The risk is ordering. Once the branch is gone, a "no 1 digits" value checks the remaining else-if conditions before reaching the else. The visible branch after it needs the middle digit to be "1", so it cannot match. The branch between that one and the else still needs a look to confirm its condition also requires some digit to be "1". A test should pin down that a value such as 234 shows as "234" at the same position, and that values such as 214 keep their spacing.